When another exclusive owner still holds the welder, for example a host that died without closing its connection, the session's connection attempt is refused with an ownership conflict (0x0106). The session should say in its log that an ownership conflict is the reason, keep trying, and connect once the welder's watchdog drops the stale connection, so nobody has to restart anything.

The existing tests show the session reconnecting after its own watchdog drops the link. They do not cover the case where the welder is held by someone else. A stale exclusive-owner connection that is never fed keeps the connection point busy until the welder reaps it. Until then every ForwardOpen the session sends probably fails with 0x0106. This failure is temporary, so I want the session to retry it like any other transient failure rather than treat it as fatal. I can't close the stale connection myself because it belongs to another client, so waiting is the only option. The log should name the cause explicitly, because otherwise an operator only sees a session that won't connect.

The test opens a raw EipClient against the loopback welder. It issues an exclusive-owner ForwardOpen with RpiMicroseconds 100_000 and TimeoutMultiplierCode 1, which per the comment gives a 100 ms × 8 watchdog, and then never feeds it. The test should pin down two things: the session eventually reports IsConnected, and a captured log line contains "ownership conflict (0x0106)". The session's handling of that status still needs a look so that it produces exactly that text.